Background music sometimes fails when a playlist ends or wraps. The track index wraps using the list's capacity, not its item count, so it can point past the last song and throw instead of looping back. Crafting recipe checks loop over ingredients the same way. Music should cycle cleanly through each playlist. Callers should also be able to play or stop a sound without passing loop or fade-out arguments every time.

In SoundManager's update, when the music source stops and the app has focus, currentBackgroundIndex advances modulo clipsBackground.Capacity. Capacity is the size of the List's backing array, not the number of songs in it. A list built by repeated Add, like a playlist of two or three songs, usually has a larger capacity, so the index can run past the real songs. It is then used through the perm table to index clipsBackground, and that can go out of range. The fix is to wrap with Count. The same mistake is in CraftingSystem's recipe matching, which loops i up to ingredients.Capacity, so it changes to Count there too. I'm not swapping to arrays or adding bounds checks, because Count is the real intent.

While here, I'm giving isLoop a default of false on PlaySoundAtGameObject(string, GameObject, bool) and timeFadeOut a default of 0f on StopSoundAtAudioSource, so short calls work. The two-argument play call should still resolve without ambiguity against the float overload, but that needs a check. A test should boot the game with short playlists, let tracks end repeatedly, and assert no errors are logged. A second test should check that a recipe matches on its real ingredients.